The "one-shot" migration of older saved defaults runs on every start. That means a MinDeltaV of exactly 4.0 or a MinRel of exactly 3.0 that a user deliberately sets is silently lowered again the next time the game launches. A MaxLogs of 80 or less is also bumped back to 200. The migration should run only once per install, and after that it should leave user choices alone.

Separately, environment hits forward their hit point but always report that there is none. They should report whether a hit point actually exists.

Right now the migration block in the preferences setup checks MaxLogs, MinDeltaV and MinRel on every load, rewrites them if they match the old defaults, and saves. Nothing records that the migration has happened, so it isn't really one-shot. A user who picks 4.0 or 3.0 by hand can never keep it. I want to persist a boolean entry in the same category, created through cat.CreateEntry with a default of false and a "do not edit" description. I'll run the three rewrites only while it is false, then set it true and save inside that branch. The alternatives don't work as well. Comparing against a stored version number is more machinery than one flag needs. Dropping the migration entirely would leave old configs stuck on the stale values.

Edge cases to keep in mind. On a fresh install the flag starts false, so the migration runs once against the current values. That probably does nothing unless those values happen to match the old ones, but the first run still overrides them. Saving now happens only when the migration actually runs, not on every start. The whole block stays inside the existing try/catch.

The env-hit path builds its record with HitPoint set from p.Point but hard-codes HasHitPoint to false. As a result, downstream consumers probably ignore a valid point. I'll pass p.HasPoint through instead. Tests should check two things. First, after one load the flag is true, and a hand-set MinDeltaV of 4.0 survives a second load. Second, an env hit carrying a point reports HasHitPoint as true.